When the player starts an ending, such as the Wardens ending from the Departure Platform window, the rocket rises and the black screen goes straight to the logos before the game returns to "Intro". The ending's own text never appears. The planet scene needs a point of view for each ending, placed ahead of the spawn point, with that ending's localized text. The ending sequence can then show the text before the logos.

Right now StoryPlacesBuilder builds the note, the achievement location and the crash site with its smoke and rumble. Nothing in the scene carries ending data. The ending flow probably looks under World/EndingData/<ending id> for a PointOfView with a text child, finds nothing, and moves on to the logos. So for every id in SpacePrefabs.EndingIds I'll build that path: an EndingData object parented to a new "World" root, then one child per ending. Each child holds an inactive "PointOfView" placed at SpawnPoint plus (0, 2, 10), which is 10 m ahead and 2 m up. Under it goes a "Text" LocalizedText whose textId is "Ending_" + the ending id. The point of view stays inactive so nothing shows until the ending turns it on.

I'm creating a fresh "World" object here rather than reusing one. Whether the scene already has a World root that the lookup depends on still needs a check, because a second root of the same name could make the find ambiguous. Each ending also needs a matching "Ending_<id>" entry in the localization data. The Wardens test should pin the timing. About 11 s after the rocket rises, the screen shows "The Wardens' key opens the way beyond the stars." and LogoGame is still hidden. After 14 s more, LogoStudio is active, and after 7 s more the scene is "Intro", with no exceptions.